Several local variables in the GameMaster class carry names that hide what they hold: xx, sddp, srcp, data2, play1, p1, b, num, obj, localGameTran. Worst is a boolean called self that is true for every tank except the main player, which a comment has to apologise for. Anyone reading the name-display, chat, splash-damage, bot-spawn or sphere-check code has to decode these names before following the logic. I want these locals and parameters renamed to say what they mean. Behaviour must stay exactly the same; this is purely a readability cleanup in one file.

The GameMaster class is full of scratch names that slow down anyone reading it. The chat receive path builds sddp and srcp, which are actually the sender's name and the target's name passed on to gameUI.receChatMsg. The aura setup keeps an array called xx whose only role is to give Random.Range an upper bound of four aura indexes. The splash-damage branch fetches the missile creator's GameData into data2, right next to the target's data, so the attacker and victim are easy to confuse. The player-join code builds play1 when there is no second player around. checkSphere loops with p1 while its own argument is p. The name-tag logic is the clearest case: self is computed as team != PlayerTeam.Self, so it means the opposite of what it says, and the comment above it has to start with "Despite its name".

The cause is simply naming, not logic, so the fix is to rename and change nothing else. I'll use senderName and targetName in the chat handler; auraIndexes for the aura array; attData for the creator's GameData; play for the new Player in the join routine; kvp for the dictionary entry in checkSphere; paused for the networkPaused parameter; effect for the pooled water effect; enemySpawn for the Transform found at "MODE1/EnemySpawn"; count for the per-kind enemy number; and notSelf for the inverted flag. With the flag named correctly, the comment no longer needs its "Despite its name" preamble and can just state that notSelf is true for every tank except the main player.

I considered deeper changes that the code hints at, such as dropping the auraIndexes array in favour of a literal 4, or flipping the flag to a true self and negating it at the point of use. Both would change expressions, not just names, and make this harder to review as pure cleanup. The array and the comparison stay as they are; only the identifiers move.

The edge cases are all about scope collisions. In the join routine I need to check that no other local or field called play already exists in that method before reusing that name. The chat handler already uses a local play, reassigned through TryGetValue, and that is left alone. In checkSphere, kvp must not clash with anything in the method. networkPaused's parameter rename must not shadow a field named paused; the method sits near mGamePaused, which is different, but I'll still check. In the enemy spawn loop, count sits inside the for body and must not hide anything used later in that scope. The water-effect loop variable only lives inside its foreach.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter. Callers of networkPaused pass the argument by position, so the parameter rename does not affect them unless some call uses a named argument, which I'll grep for. No public field or method signature changes type or name.

There is no new behaviour to test. The check is that the project compiles and that the existing paths act as before: chat from the local player still shows an empty sender name, splash damage still scales by 1 - distance/100 using the creator's template damage, name tags still show only on other tanks that are alive (with friendly ones also needing cfg.teamName), and checkSphere still returns the same transforms for a given point, radius and layer mask.